The slave scan hides errors. If a port read or write fails partway, the exception is swallowed and the scan returns whatever IDs it had collected, so missing slaves go unnoticed. Also, when the receive buffer starts with a 0x03 0x02 pair, parsing stops and later valid replies in that buffer are never picked up. Port failures should surface as errors, and all valid replies should be found.

Right now the whole body of the scan is wrapped in a try with an empty catch. Any exception from port.Receive or the send path is dropped, and the method goes on to sort and return a partial idList. The caller cannot tell a failed scan from one where those slaves are absent. I want to remove the try/catch entirely rather than catch and log, so the exception leaves the method. The caller side probably already handles this: the search loop catches exceptions from connection.Search, raises a fail-search event with the exception, and then finishes the search with one warning. I still need to check that this scan's exceptions actually reach that catch. I'll keep a bare block so the scoping and indentation stay as they are, and add a comment saying failures now end the scan.

The parsing loop continues only while Bytes.Search returns an index greater than 0. A match at index 0 is therefore treated the same as no match. Because the buffer is only trimmed after a loop pass, a leading 0x03 0x02 stays in place. Every later search finds it first, so replies behind it are never parsed. I'll change the condition to >= 0 so a match at index 0 is consumed and trimmed like any other. A match there has no address byte before it, so it must not produce an ID. The comment calls it skipped, and I need to confirm that the loop body rejects index 0 before it reads index - 1.

A test should use a port whose Receive throws and check that the exception propagates instead of a short list coming back. Another test should feed a buffer that starts with a stray 0x03 0x02 followed by a valid reply, and check that the valid slave is still found.